Two problems show up in sled races. When a race starts, the "GO" banner flashes twice instead of once. On a multi-lap track that runs through a portal, the lap time shown for a lap that went through the portal should leave out the time spent in transit, just as the final result already does, so the per-lap times add up to the total. Both need fixing because racers compare lap splits and the double GO looks like a glitch. The race tests should also cover a three-lap race, so the middle lap's message gets checked.

In the start-gate countdown, any tick where `until <= 0` shows `$sledrace_go`. Ticks stop only once `until < -1.5`, and the display refreshes whenever `second` changes. So the countdown can reach both second 0 and second -1 after the go, and GO is shown twice. I'll restrict GO to `second == 0` and show nothing for later seconds. The alternative, cutting the window at 0, would risk missing GO on a coarse frame. In the start test I'll count how many `MessageHud` messages equal the localized GO text before the alt-use on the start post, then assert there is exactly one more after the finish. Counting against a baseline, rather than an absolute number, keeps earlier tests from affecting the result.

The portal lap test currently sets two laps. It checks the first lap message and one final result whose seconds exclude `transit`, but the last lap never gets its own split message, so nothing checks how a lap containing the portal is timed. The per-lap split probably still counts the transit for that lap, so lap times would not add up to the total. I'll press N once more on the start post so `Laps` becomes 3. The second lap is then mid-race and produces a `sled_msg_lap` message. I expect that message to show a lap time of `at[fin][1] - at[fin][0] - transit` and a running total of `lap1 + lap2`. The lap code will probably need to subtract transit time from the current lap's split as well as from the overall clock. That needs a look in the sled's lap bookkeeping.

Because the race now has three laps, the test has to finish the third one. I'll do a further `Run` from the finish gate to get `transit2` and the final crossing time. The single `finish.Top` entry should equal the final crossing minus the start, minus both transits, within the existing 0.006 tolerance. `LapsDone` should read 2 rather than 1 when the result is checked. That is an edge case to confirm: the count appears not to include the lap that ends the race.

Edge cases: a lap with no portal must still report its plain split, which the first-lap assertion, now expecting a count of 3 laps, covers. Transit time from one lap must not carry into the next lap's split. The second transit has to be measured separately, so I use its own out value and do not reuse `transit`. For GO, the case to guard is a countdown that lingers past zero for more than one second before the 1.5-second cut-off.